Code elsewhere in the editor assembly that is not an element subclass, such as an input router or a test, cannot call an element's input hooks directly. These hooks are pointer down, move and up, pointer-over changes, capture loss, wheel and key down. The base element is opening them to the rest of the assembly, and every panel that overrides them must match so the editor still builds. This includes the viewport, history, model and sound previews, the anim data editor, config and content panels. The panels' input behaviour must not change at all.

Today ViewportPanel overrides OnPointerDown, OnPointerMove, OnPointerOverChanged, OnPointerUp, OnCaptureLost, OnWheel and OnKeyDown as plain protected. That matches base hooks that only subclasses can reach. The hooks on the base are being widened to protected internal so that code in the same assembly can drive them. C# requires an override to keep the exact accessibility of the member it overrides. The rule is strict: overriding a protected internal member declared in the same assembly has to say protected internal, and saying only protected breaks the build. So each override in this class moves to protected internal, and so does each one in HistoryPanel, ModelPreview, AnimDataEditor, ConfigPanel, SoundPreview and ContentPanel.

I could instead keep the hooks protected and add public or internal forwarding methods on the base. That adds a second entry point for every hook and a naming scheme to keep in sync. Matching the modifier keeps one method per event, and the bodies stay exactly as they are. The terrain cancel on capture loss, the ShowsWorld guards, and the wheel returning false when there is no camera all behave the same.

Other overriders in the project probably need the same edit, and the build will list any I miss. Some of these files may also need the FentaTec.UI namespace imported for the types their signatures use, and now-unused imports should go. A test should call OnPointerDown, OnPointerMove and OnPointerUp on a panel from outside its class and check the results are unchanged. It should also check that OnCaptureLost still cancels an active drag.